The test for the licence-editing command still expects it to fail with an exception when no product is configured, and expects the licence dialog never to open. The command now opens the dialog in that case instead. The test should describe that behaviour: the dialog appears with a licence that is not valid, cancelling it leaves the current licence untouched, and the attempt is recorded.

The no-project case in this test currently asserts that ExecuteBatch throws InvalidOperationException and that LicenseInfo.AlreadyTryConfigLicense stays false. The command no longer fails there. It opens a LicenseForm holding a key that could not be read, so the test now fails for the wrong reason. A modal form in a test would block the run, so I need a way to close it. Hooking Application.Idle is the simplest choice. The handler finds any open LicenseForm in Application.OpenForms, records its LicenseKey and sets DialogResult to Cancel. I remove the handler in a finally block so a failure cannot leak it into later tests.

The assertions should pin down three things. The key the dialog shows is not valid. SoftwareInformation.Instance.License is still the same instance as before the call, because Cancel must not replace it. AlreadyTryConfigLicense becomes true. After that I reset the flag to false, since it is static state and the project-open part of the test and other tests probably depend on it starting false. If the dialog never opens, the captured key stays null and reading IsValid will throw a NullReferenceException. That gives a clear signal, though a dedicated not-null assertion might be nicer. I need the System.Linq, System.Windows.Forms and Key usings for these types.